The financial statements window still goes through older service entry points in three places: creating the first reporting period when none exists, reading live draft figures for a branch, and showing a selected issue. These should go through the current period and read services, so a first run yields a proper annual period with a default profile. The draft scope stays tied to the read, and an issue shows its stored approved package.

Today, when no period exists, the form computes a calendar year ending on December 31 and asks SilaFinancialStatementsService.EnsureInitialJournalPeriod to make it. I want the period saved through VelratoFinancialStatementsSchemaService.SavePeriod as a new record (id 0). It takes the start year as its name, the same start and end dates, SilaFinancialPeriodKind.Annual, and DefaultProfile(initialStart), along with the remaining arguments SavePeriod expects (1D and True). The meaning of those two arguments still needs checking against SavePeriod. The existing Success/Message check stays as it is. For draft figures, GetStatementPackageScoped took the branch, connection string, language and a scope it filled in. Instead I split that into SilaFinancialStatementsScopedRead.CaptureScope, run first inside the task, and ReadDraft(request, scope). That way the scope assigned to _currentScope is the exact one the package was read under, and _currentScope still changes only on a Complete read with a package. The local scope is declared as Dim scope = Nothing, so its type is probably inferred as Object; I should confirm that still compiles cleanly.

For a selected issue, GetIssuePackageForPeriod(periodID, issueID, _Lang) becomes LoadApproved(issueID), so the package comes from the issue alone and no longer takes the language. GetRequestForPeriod stays unchanged. Tests should cover three things. A first run must create an annual period from January 1 to December 31. A draft read must record the captured branch scope, and a failed read must leave the previous scope in place. Choosing an issue must bind a package with a non-zero IssueID.